Nothing checks what happens when a style patch leaves the styles exactly as they were. A patch whose name matches the current checksum must be applied once and then processing must stop, with success. It must never hang or reapply forever at startup.

Patch files are named after the checksum of the built-in styles they apply to. `StylePatcher.ApplyPatchesInDirectory` probably looks for the file matching the current checksum, applies it, recomputes, and keeps going. A patch that changes nothing leaves the checksum the same, so a naive loop would find and apply the same file again and again. The existing tests only cover ordinary style commands, so nothing guards this case. I'm not changing the patcher here. I'm adding a regression test that pins down the behaviour we want: applied once, result `IsRight`.

The test builds a fresh `StyleService` on a new SQLite file in a Guid-named temp directory with `StyleCache.Empty`. It writes an empty file named `GetBuiltInStylesPatchChecksum()` plus ".patch". I still need to confirm that an empty patch parses as zero commands and not as an error. If the loop ever spins, a plain call would hang the whole run. So I call the patcher from `Task.Run` and wait up to 30 seconds, which turns a hang into a clear failure.